Several Android UI test classes each keep their own copies of the same small helpers: walking a view tree, tapping a row of a list, reading the next alert's message, and pressing OK. The session tests even call the tree walk by a different name. These copies should live in one shared place on the test fixture. Tests that wait for a backend sync should also stop comparing call counts taken before and after, and instead ask whether a request has arrived since a given moment. Finally, the service tests should lose the booking-detail and permit-form scenarios they currently carry.

Right now `ServiceTests` mixes a few concerns. `PhoneInfo_ControlMessageIsProcessedAsANotification` counts `app.Calls("V1/Sync/Sessions")` first. It then queues a forced `SessionsDirtiedNotification`, publishes a `PhoneInfoTopic`, and waits for the count to grow. `BookingForm_DetailOfABooking_AndASubmitTheCardDeclines` loads a booking through `IBookingFormDetailService` and checks its field titles and the "Used" status before going on to the declined card submit. `PermitForm_FieldErrorsFromTheBackend_ThenSubmitted` drives `IPermitFormSubmitService` through backend field errors, an image upload and a final submit.

The count-before/count-after pattern shows up the same way in the account tests (`V1/Sync/Alerts`) and the session tests (`V1/Sync/Sessions`, `V1/Zone/Map`). It works, but it is indirect. It takes two snapshots of a list that other traffic is also changing, and the intent is simply "did a request hit this path after I acted". I want to state that directly. `AppFixture.Calls` gains an optional `since` time and filters on each recorded call's `Time` with `>=`. Each test grabs `DateTime.Now` before acting and waits for `Calls(path, since).Any()`. The default value of `since` keeps every existing caller's behaviour, so the assertion in the PhoneInfo test that reads `.Last()["SyncLevel"]` from the unfiltered list still sees the most recent call. The `>=` matters because a call recorded in the same clock tick as `since` must still count. I still need to check that the backend stamps `Time` with local time and not UTC. If it doesn't, comparing it with `DateTime.Now` would be off by the zone offset and the waits would pass or hang wrongly.

Next, the helpers. `AccountTests` and `CardTests` each define `Tree`, `Pick`, `Alert` and `Ok` privately. `SessionTests` has its own `All`, which is the same recursive walk under another name. I move one copy of each onto `AppFixture` as public statics, make `Tree` public, and delete the local copies. In `SessionTests` the call to `All` becomes `Tree`. `Pick` now refers to the RecyclerView type by its full name, so `AccountTests` no longer needs its `AndroidX.RecyclerView.Widget` using. I have to make sure the test classes reach these helpers unqualified, as they already do for `WaitFor`, `Host` and `View<T>`, presumably through a static using of the fixture. `CardTests` keeps `Rows`, and `AccountTests` keeps `Error`, because those are specific to their screens.

For `ServiceTests`, I drop the booking-detail half of the booking test and rename it `BookingForm_ASubmitTheCardDeclines` to match what is left. I remove the permit form test entirely. With the detail assertions gone, nothing here uses `TextFieldDetailModel`, so the `FormDetailFields` using goes too. The booking and permit flows are probably better exercised through the screens a person actually uses, but that coverage has to exist somewhere else once these go. Whether it already does needs a look.

The declined-card remainder keeps its own inline `Host.Press` on the last alert dialog. I leave that as it is and don't reach for the shared `Ok` there.

As for testing, the refactor is verified by the suites themselves. The account, card and session tests must behave exactly as before with the shared helpers. Every `since`-based wait must still see the sync it triggered, within the existing timeouts, including the 30 seconds used after sign-in. If a wait that passed before now times out, the likeliest cause is the time-base question on `Time` above.